Every catch block in the admin pages shows the error with `MessageBox.Show(error.Message.ToString())`. `Exception.Message` is already a string, so the extra `ToString()` does nothing and makes readers wonder whether a conversion is needed. The search code does the same with `tb_serach.Text.ToString()`. The same pattern appears in the Mechanic and Manager pages. I want these redundant calls gone across the project so the code is plainer and consistent. What the user sees must not change: the same message text, the same search filtering, the same empty-box check.

In this admin page, each catch block around query building and grid setup calls `MessageBox.Show(error.Message.ToString())`. Most of them then return null, and a few just return. The search builder and the filter branch read the search box with `tb_serach.Text.ToString()`. It is passed to `sql_escape` inside the LIKE clauses and compared to "" to decide whether the filter alone supplies the WHERE. `Exception.Message` and `TextBox.Text` are both typed as string, so `ToString()` on them just returns the same instance. The calls are noise, and probably a habit copied from place to place.

The fix is to drop `.ToString()` at each of these sites and keep everything else: the same `MessageBox.Show` call, the same `return null`, the same concatenation into the WHERE/OR clauses. I am not changing `tb_serach.Text == ""` to `string.IsNullOrEmpty`. That would change behaviour if `Text` were ever null, and this edit should stay purely cosmetic. I am also not touching the error handling design, such as returning null from query builders after showing a message box. That is a separate question. One behavioural nuance is worth checking. `error.Message.ToString()` would throw if `Message` were null, but `Exception.Message` is not expected to return null, and the WPF `TextBox.Text` getter is not expected to either. Removing the call at most removes a theoretical second exception inside the catch block, and the displayed message is unchanged.

The same pattern appears in the Mechanic pages, another Admin page and several Manager pages, so I am changing them together. That way the codebase does not end up half-converted. Each is the same one-token removal inside a catch block. Before finishing, I should still search the project for any remaining `.Message.ToString()` or `.Text.ToString()`, because the other sites need a look to confirm none were missed.

There is little to test beyond confirming nothing moved. A build confirms the types still line up. For behaviour, a test or manual check should pin down a few things. A search term still produces the same WHERE (... LIKE ... OR ...) fragment, with the text passed through `sql_escape`. An empty search box still takes the filter-only branch. A forced failure, such as the column-count case noted near the header code, still shows the exception's message in a message box and leaves the existing headers in place.